Several radio settings that users edit on the settings pages are not what actually gets written to the radio. Mic gain and VOX hang time are packed from separate menu-item values that duplicate the page's own fields, so a user's changes to those fields probably never reach the device. Keypad tones, the radio ID and the DTMF ID have the same problem. Writing should send exactly the values shown and edited in the UI, and there should be one value per setting.

Right now the menu-item block writer fills ret[10] from RadioSettings_MenuItemModel.MicGain and ret[41] from RadioSettings_MenuItemModel.VoxHangTime. Both are plain auto-style properties on the menu-item model. The user-facing controls work with Radio_MICGainLevel and Radio_VOXTxOverDelay on RadioSettings_PageModel. Unless something copies one set into the other, the written bytes come from fields the user never touches. The same split affects ButtonTone versus Radio_KEYPADSETTONES, RadioObj.RadioID versus Radio_ID, and SelfID versus PTTID_DTMFIDCode.

I could keep the duplicates and add syncing, but that leaves two sources of truth that can drift again. I would rather delete _MicGain/MicGain and _VoxHangTime/VoxHangTime from this model and point the writer at the page-model properties. Deleting them makes the compiler flag every remaining reference. Each error then shows either a reader that must now fill the page-model field, or a binding that must move. The read path is the important one. It currently sets RadioObj.RadioID after copying bytes at offset 144, and the parsers for the menu-item block probably assign MicGain and VoxHangTime. Those have to store into the page-model fields so that a read followed by a write round-trips. XAML bindings by name won't fail at compile time, so I still need to search the views for these property names.

The writer casts straight to byte, and that stays the same. A test should set Radio_MICGainLevel and Radio_VOXTxOverDelay to distinct values, pack the block, and assert that byte 10 and byte 41 match. A second test should read a buffer and then write it back, and check that those bytes come out unchanged.